The opening story scene has no test, so a regression in how its dialogue advances could go unnoticed. The first line should appear on its own once the opening has played, with the player's name as the speaker. Each tap should move exactly one line forward. Taps made while the text is still changing should be ignored, so a quick double tap cannot skip lines. This flow is the player's first contact with the game.

Today the suite covers other scenes, such as the treasure-picking checks next to this one, but nothing loads "Story". I want a test that boots a character, sets the Player_Name and Hair_Number prefs, loads that scene and steps the engine once. Then it builds the Dialog_Panel objects the scene looks up: the Next, speaker and frame sprites, the Character_name, Dialogue_Text and Event_Header_Label labels, and Blackfade. Last it adds the Dialogue component and a Touch_Story on Dialog_Panel/Touch. I create the objects by path instead of relying on scene content, because the components probably find their children by name when they start.

The opening takes about six seconds before the first line shows. So I wait with Engine.RunUntil for the text to become non-empty, with a limit of 400, rather than hard-coding a step count. At that point the speaker label should read "Tester" and dialogue_num should be 1. A click sent to the touch object should change the text and bring dialogue_num to 2. The edge case I care about is a second click landing while the text is still swapping. Waiting for isTouchAlllowed (spelled that way in Dialogue) and then checking that dialogue_num is 3 confirms that second click was dropped. If it had been counted, the index would have jumped past 3. This is a test-only addition.